ToBatchExtractErrorCode in NativeConverter is a switch whose every case yields UndefinedError, while the comment says two codes are "matched by name". The function should read as what it is: every native batch-extract code maps to the one managed failure. Behaviour must not change. The comment should stop suggesting that some codes are handled differently.

Today the converter starts with UndefinedError. It then switches on XBE_ERROR, XBE_ERROR_INTERNAL_1 and default, and each branch assigns UndefinedError again. The switch looks like a real mapping, but it cannot change the result. A reader who trusts the summary ("only two native codes are matched by name") could think the named cases get some special translation. The clearest fix is to return UndefinedError directly and reword the summary. Every native code counts as an error and becomes the single managed failure.

I am not adding new managed codes for the two named values. The managed enum has only UndefinedError as a failure, so that would be a different change. The signature and the unsafe modifier stay, so callers are unaffected. A test should call the function with XBE_ERROR, XBE_ERROR_INTERNAL_1 and an out-of-range cast value, and check that each returns UndefinedError.